The tutorial flow refers to its steps by names like "end of first round" or "affiliations explanation", but the tutorial message enum only knows the older step names. Those flow names should resolve to the same messages so each step shows the right text, layout and onboarding status.

The nested enum in TutorialMessage today lists steps such as PowerValue, Round1End, Round2End, Draw2CardsEachRound and AffiliationsPart1 through AffiliationsPart3, with explicit values; the last, AffiliationsPart3, is 9. The tutorial flow probably names its steps differently (YourPowerPointTotalIsNowHighered, EndOfFirstRound and so on), so those names do not line up with anything that carries texts and layouts. Rather than adding new enum values, which would need new text entries, layouts and onboarding-status slots, I make each flow name an alias equal to the existing member at the same point of the tutorial. Every lookup keyed by the numeric value then keeps working unchanged.

The catch with aliases is that Enum.ToString, Enum.GetName and any serialization by name may return either name for a shared value, so any code that persists or matches by string still needs a look. Any switch over this enum cannot list both an original and its alias as separate cases, because they share a value. The callers in the tutorial flow also need updating to use the new names. A test should check that each alias equals its intended original member and resolves to the same text.